The competition-type switches in the name helper still use member names such as kCareer, kBigAward and kIrtRaceOne. The shared CompetitionType enum no longer defines these, so the file does not compile. Other parts of the client have the same problem with their own leftover names. The helper should refer to each competition type by the name the enum now uses. Display names and the special lookups for big-award and car-master entries should behave exactly as before, so players still see the correct localized race names.

This helper has two switches over CompetitionType. The first maps each type to a localized string. Most keys already follow the STRING_eXXX_COMPETITION pattern, for example STRING_eCAREER_COMPETITION and STRING_eBIG_AWARD_COMPETITION. The two IRT entries map to STRING_IRT_CLASSICAL_DIST and STRING_IRT_CLASSICAL_DRIFT, and kMiycarClassical maps to the key eMADMAN_COMPETITION. The second switch resolves a concrete name. For kBigAward it looks up the daily reward competition and returns its scene's level name. For kCarMaster it offsets the id by 1001 and reads a car config. The case labels use old short names that the enum no longer defines, and that is the only thing broken here.

The obvious fix is to rename every label to the enum's current member, and the localization keys give the mapping for most of them. kCareer becomes the career competition member, and the same goes for gold, classical, relay, reward, car-team, online and big-award. The three odd ones need to be mapped by meaning, not by their old names. kIrtRaceOne uses the distance string, so it becomes the distance competition. kIrtRaceTwo uses the drift string, so it becomes the drift competition. kMiycarClassical already returns the madman key, so it becomes the madman competition. I won't add aliases for the old names or a translation layer. That would keep two vocabularies alive, and call sites elsewhere are moving to the same member names anyway.

The return values, the default branch, the 1001 offset and the daily-reward lookup stay untouched, so only the labels move. The comments in the second switch still mention kBigAward and kCarMaster. They still describe the right cases, but they now use the outdated names and are worth a look. It also needs checking that no two old labels end up on the same new member. That would be a duplicate case error, and it would mean a mapping was wrong. The other files that switch on CompetitionType, such as the game-stop UI, the user instance data and the race selection screen, need the same rename. Their mappings deserve the same by-meaning review. Any remaining references elsewhere probably need updating too.

A test should go through every CompetitionType handled here and assert the exact localization key returned, with particular attention to distance, drift and madman. It should also check that an unmapped type still falls through to the default. For the second switch, it should confirm that a car-master id of 5 reads car config 1006, and that a big-award id returns the level name of the daily reward's scene, or an empty string when the config is missing.